The BelmeTro worker service file carries using directives for namespaces it no longer uses, among them the Pria request and Thompson Reuters classes, the domain repositories and the order-manipulation utilities. This clutters the file, hides its real dependencies and raises compiler and IDE warnings. It should import only what it actually needs.

This file lives in the Landmark.Application.MainModule.WorkerService.belmeTro namespace and imports several namespaces inside that namespace declaration. Four of them appear unused by anything in the file: the PriaRequestv242 and ThompsonReuters classes under BelmeTro.PriaClasses, Landmark.Domain.MainModule.Repositories, and the OrderManipulation utility. They are probably left over from code that moved elsewhere. Dropping them makes the file's real dependencies visible and clears the unused-using warnings. I'm keeping the imports the file still relies on, such as Entities, Business, Business.Services, Annotate, EMail, ImageManipulation and FENRIZA.Domain.Core.

The risk is name resolution. Before deleting each directive, I need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are easy to miss. The same cleanup is running across other worker and order-management files, and some of them gain imports where a reference was only being satisfied indirectly. So the only meaningful check is that the whole solution still builds with no new errors or ambiguous references. No behaviour should change.